Crossing entities only change speed properly when speeding up. When the target speed is lower than the current one, they jump straight to it instead of slowing down gradually. When speeding up, the last step can overshoot the target. Speed should ramp smoothly both ways and settle exactly on the requested value.

Right now the coroutine sets the sign of acceleration by comparing toSpeed with kmhSpeed, but the loop only runs while kmhSpeed < toSpeed. For deceleration the loop never runs, so no gradual slowdown happens. Whatever follows the loop probably assigns the final speed, which would explain the jump, but I still need to check that. For acceleration, adding acceleration * Time.deltaTime can step past toSpeed on the last frame. The existing comment already admits this overshoot.

The fix is to keep acceleration positive and use Mathf.MoveTowards inside a loop that runs while kmhSpeed != toSpeed. MoveTowards clamps at the target, so the exact float comparison does end, and no direction flag or second loop is needed. If the speeds are already equal, the loop is skipped. A zero acceleration or a zero deltaTime would make the loop wait forever, so I should check how acceleration gets passed in.

Tests should cover these cases:
- decelerating takes several frames
- neither direction overshoots
- the final value equals toSpeed exactly